Under Mono, after special calculations are confirmed, the gear windows do not update correctly. In one case both element windows have been opened, the wheel window is in front, and the special-calculations window is opened and confirmed with da1 22.6 and da2 51.4. The tool window then closes and the wheel window returns to the front, but it does not recalculate. It keeps x2 = 0 and an out-of-date aff_sn2 until the user clicks it. The window that returns to the front should recalculate straight away, as it does on Windows, so the displayed results match the confirmed shifts.

The pinion, wheel and strength windows redo their calculations in their Activated handlers. When the special-calculations tool window closes after Button22, the wheel window becomes the active MDI child again. Under Mono it seems to get the focus (Panel1) before it is activated. It is then treated as already active, so Activated is never raised and the wheel shows x2 = 0. Changing each calculation window so it recalculates somewhere else would spread the fix thin. I would rather fix it once in MDIdenture.

My plan is for MDIdenture to hook ControlAdded on its MdiClient. For each child Form it adds, it records the last window that raised Activated. When a child closes with CloseReason.UserClosing, and that child was the last activated, and some other ActiveMdiChild now exists, MDIdenture calls OnActivated on that child through reflection. That raises the same handlers a real activation would. The condition that the closing child must be the last activated keeps closures of background windows from firing extra Activated calls. The check that ActiveMdiChild is not Nothing covers the case where no other window takes over. I still need to confirm that the tool window's programmatic close after confirming reports UserClosing. On Windows Activated may already have fired, which would make this a second run of an idempotent recalculation. That looks harmless but is worth a quick look.

The test should set up the real scenario through the toolbar buttons. It should call each element window's Activated once, as the stage change does, then bring the wheel to the front and open special calculations. Then it enters da1 22.6 and da2 51.4 and clicks Button22. It should assert that frm2_roue is the ActiveMdiChild, that deport2 is -0.3, and that aff_sn2 reads "1.352". At the end it should reset the state with mnuFileNew.